Confirming the delete prompt on an analysis element tile does nothing: the tile stays, the element stays in the analysis, and nothing hears about the deletion. The same happens when deleting an equivalent circuit. Confirmed deletions should actually remove the item.

OnElementDeleted asks GarteniaMessageBox.WarningMessageBoxWithDialogResult for confirmation and only acts when the result equals DialogResult.Yes. The warning box probably offers OK and Cancel rather than Yes and No, so a confirmation comes back as OK. The check never matches, and _parameter.DeleteLine, the DeleteElement invocation and the tile removal are all skipped. I could change the message box to show Yes/No buttons instead. But it is shared, and other callers probably depend on its current buttons, so it is less risky to compare against DialogResult.OK where it is consumed. The equivalent-circuit deletion in the other view has the same Yes comparison and needs the same fix. I should also search for any other callers that test for Yes. The comment above the check should say OK as well.

A test should add a graph and a table to the view and subscribe to DeleteElement. It then calls OnElementDeleted for the graph's level and Guid while a timer answers the box with OK. It should assert three things: the Guid is raised, one tile remains in ElementLayoutPanel, and the analysis count drops to 1.